The "script all result grids as INSERT statements" command still uses the older scripting base and reaches the editor and results through global static services. The other INSERT generators now receive the package's host object, and the package now builds this command with that host. This command should work the same way. When run, it should collect every grid in the active query window's results and build the script in the background. It should then put the script into the editor or onto the clipboard with a confirmation message, depending on the chosen mode. If there are no results, it should do nothing.

Today InsertGenerationWorker derives from ScriptingBase. Its BuildScript and CompleteScript read and write the worker's state through an unclearly named field f, and they check the output mode through bej. CompleteScript writes to the editor through the static EditorServices.ac.e and base.a, wrapped in try/finally so the extract-text setting is always switched back on. It then resets the mode to 0 and clears beu. Nothing in this class fills beu or starts the worker. The package now calls new InsertGenerationWorker(this.Host), so the class needs a constructor that takes a Host.

I'll move the class onto BatchScriptBase. That base already holds Mode, Host and beu, and InsertScriptGenerator2 has been moved onto it the same way. I'll add an Execute override. It calls base.Execute(value), which I expect sets up the mode (I still need to check that). Then it refreshes Host.ResultsPane, returns early if Current is null, and fills beu from Current.Grids.GridControls. Last, it starts a Triple with BuildScript and CompleteScript, seeding State with the total row count across all grids. The body of CompleteScript keeps its shape: I only rename f to State and bej to Mode, and swap the static editor calls for Host.EditorsSetting.EnableExtractText and base.InsertText. I'm not adding a shared output helper here, because InsertScriptGenerator2 writes its script from its own code path and a shared helper would be a separate change.

The edge case that worries me is the seeded total. BuildScript unboxes State with (long). If NumRows returns int, the sum is a boxed int and that unbox throws. I need to confirm NumRows returns long. If there are no results at all, Execute returns before any worker starts, so beu stays empty and Mode stays at whatever base.Execute set. An empty grid list gives a total of 0, and BuildScript should still handle that without failing.

Tests should check that mode 8 inserts the script into the editor and re-enables extract text even when the insert throws. Mode 7 should copy the script to the clipboard and show the message. After CompleteScript, Mode should be 0 and beu empty. When several grids are present, row numbering should carry on from one grid to the next. When Current is null, no worker should start.